The company (child) database context exposes no entity sets. Repositories for own-driver inspections, checklist items and sub-item answers, media uploads, invoices and their logs, and inspection notifications cannot query their tables through it. The context needs to expose these tables so this data can be read and written per company database.

Today Child_dbcontext is an empty partial class. It has only its constructor taking DbContextOptions<Child_dbcontext>, so nothing built on it can reach a table. The new repositories depend on it. Inspection_OwnRepository queries Defects and Responses and writes File_Upload rows. Invoice_Repository reads Invoices and Invoice_Logs. Inspection_Notifier joins InspectionMasters to Employees on user_id. Each of these needs a DbSet on the context under the property name it uses. I'm declaring them as public virtual auto-properties, which keeps them mockable in tests. I'm using fully qualified type names because the models live in several namespaces (Child.Inspection, Child.Invoice, Master.Inspection_Driver, Equipment).

I also add sets for Inspection_Creation, Checklistjson, Reference_Log and Child_User. Other code probably uses them, but that still needs a look. Inspection_Master maps to "inspection_master" through [Table]. The table mapping and keys of the other entities need checking, because EF will otherwise map them by convention from the DbSet names. Users_ is an unusual property name. Whatever consumes it must use exactly that name.

A test should build the context against an in-memory provider, confirm that each set can be queried, and confirm that the InspectionMasters–Employees join resolves the employee for an inspection_id.